When a list contains null entries, turning it into field strings throws a NullReferenceException. This happens whether or not duplicates are being removed. Null entries should appear as the standard empty-field text instead, so that lists with gaps can be displayed or exported without crashing.

Both branches of this code turn each element of `list` into a string by calling `ToString()` on it directly. In the de-duplicating branch this happens inside `Select`, and then `Where` filters against the `values` set. The other branch assigns `comps` straight from `Select`. A null element dereferences inside the lambda, so the whole operation fails, and because the enumeration is lazy the failure may surface later than expected. The fix is to map null to `CommonResources.EmptyField` in both projections. I could filter nulls out with `Where` instead, but that would silently drop positions. Using the existing empty-field resource keeps the output consistent with how empty fields probably appear elsewhere.

There is one edge case. With de-duplication on, several nulls collapse to a single EmptyField entry. An element whose own text equals EmptyField also merges with them. I accept that. Tests should cover a list holding nulls in both modes: no exception, and EmptyField in place of null, deduped once when de-duplication is on.